The PG game tracks each round's phase as a bare integer from 0 to 3. This happens in both the play controller and the per-seat user item. The phases are: about to start, cards dealt, cards opened, and result shown. Anyone reading a switch or a call like SetPGStatus(3) has to work out from the case bodies which phase a number means. Each phase should have a readable name that both classes share, so the state flow reads at a glance and the two classes cannot drift apart. Gameplay, timing, sounds and analytics must behave exactly as they do now.

Today the round state is an int that passes through several places. PGUserItem.Start calls SetStatus(0). Its switch maps 0 to GameWillStart, 1 to GameStarted (after first copying picItem.picId into userData.imgId), 2 to OpenCards and 3 to ShowResult. In PGPlayController, setup calls SetPGStatus(0), and so does the "pgresult" callback after CalcNextBanker. The status switch there handles four phases. At 0 it shows the menu and the button. At 1 it sets the "pg.OPEN" label, delays the button and runs AutoCalcAI. At 2 it hides the menu, the FTE and the help, then invokes ShowResult after 5 seconds. At 3 it records the result and pushes the "pgresult" menu. The button handler moves 0 to 1, which logs EVT_PG_START and plays open1. It moves 1 to 2, which plays open2 and cancels ShowHelpBtn. ShowResult sets 3.

There is no bug here. The problem is that the meaning of each number lives only in the case bodies. The two classes agree on it by convention, and that is fragile. Named values under GConstant.PGStatus (WILL_START, STARTED, OPENED, RESULT) give one shared definition. The same sweep is replacing bare 4s, 5s and 80s elsewhere with named engine and item constants.

I could use a proper C# enum, but status and nState are plain ints throughout. The user item's SetStatus and the controller's SetPGStatus also take what the controller passes. An enum would mean changing field and parameter types, adding casts, and checking any code that stores or logs the value. Int constants keep every signature as it is. They must be compile-time const, not static readonly, because they are used as switch case labels. Each must keep its current value of 0, 1, 2 or 3, so that anything still holding a raw int keeps working.

Edge cases: the default path in the button handler sets nState to the current status for any other value, and that stays as it is. The "pgresult" comparison is a string and is not touched. I still need to search the rest of the PG code, such as the engine, the result menu and the user data, for other literal comparisons against status. A missed 2 or 3 would compile and still work for now, but it would defeat the purpose.

Because behaviour should not change, a test should pin down the full cycle. It starts at WILL_START with the menu shown. Clicking goes to STARTED, with open1, the analytics event and the AI calculation. A second click goes to OPENED with open2. After the delay the status is RESULT, with the record and the menu push. Closing the result menu returns to WILL_START with the next banker chosen. The test should also check that each constant equals its old literal.